The resource picker and the other editor dialogs dismiss themselves by hiding instead of closing. The dialogs should close properly, so that normal closing behaviour runs and the modal call ends cleanly. Callers must still be able to read whether the user cancelled once the dialog returns.

In frmResourcePicker, every exit calls Me.Hide(). That covers the early bail-out when no resource types are defined, the catch path and the normal OK path in the selection handler, and btnCancel_Click. Each one first sets mvarCancelPressed. Hiding ends a modal dialog, but it skips the closing events and is not what a form normally does when dismissed. The early bail-out probably runs while the form is loading, and hiding there may not keep the form from appearing at all. Closing a form shown with ShowDialog also ends the dialog and leaves it undisposed, so CancelPressed stays readable. Because of that, I am replacing Hide with Close across these dialogs. A DialogResult-based design would also touch every caller, so I am not using it.

Edge cases come next. If any caller shows a form with Show rather than ShowDialog, Close will dispose it, so each caller needs a look. Any FormClosing handler will now run, and if it cancels the close, the form stays open. Close also sets DialogResult to Cancel when nothing else set it, so callers should keep relying on CancelPressed. The sibling forms get the same treatment, along with their comments. Some comments that still describe hiding, for example in frmEditFactions, frmDeploymentZone and frmNewTempLabel, need correcting too. Tests should pin down a few things: OK leaves CancelPressed False and Cancel leaves it True. ShowDialog returns in both cases, and the properties stay readable on an undisposed form. The no-resource-types path should end the dialog without it staying up.